A transaction that spans more than one statement does not survive today. InsertUpdateUtil's AddNew and Update, and SqlDb's non-query and DataTable helpers, close the connection after each call even when a transaction is open. Follow-up commands and reads inside the same transaction break, so a commit never takes effect. Inserts, updates, raw commands and reads should all run inside an open transaction until it is committed or rolled back.

Today every helper calls CloseConnection as soon as its command runs. In SqlDb that is the non-query path and the DataTable fill. In InsertUpdateUtil it is AddNew and Update. Once a transaction has begun, the next statement finds the connection closed, so only single-statement rollback ever worked. The existing test checks only that. The DataTable helpers also never attach currentTransaction to their SqlCommand. A read done while a transaction is open would fail or would not see the uncommitted rows. The simplest fix is to skip CloseConnection whenever currentTransaction is set and to attach currentTransaction to the commands in both DataTable methods. The alternative, reopening and enlisting each time, cannot work, because a SqlTransaction is bound to a single connection. Commit and rollback presumably close the connection themselves, but I still need to check that.

I am extending the existing test and renaming it to cover the commit path. It inserts and runs an update command in one transaction, commits, and checks that kind is "Kart". It also deletes inside a SqlDb transaction, checks that a read within that same transaction sees zero rows, commits, and checks that the row is gone.